Asking the replicator whether an item is allowed currently changes which product the replicator works on. It overwrites the source item and its product data, so probing a candidate item swaps out the real source. The check should answer yes or no without side effects. Separately, the "breakage" log messages in the replication loops should not throw when the current option is null.

The allow-check assigns `SourceItem` directly, which skips the once-only guard in `SetSourceItem`. It then fills `ProductData` and `Product` from the project service before testing for a generic product and calling `_replicatorRepository.HasIterator`. A caller that checks several candidates ends up with the last one probed as the source. Because of the comment about `SetSourceItem` accepting only the same item afterwards, it can also lock the instance to that item. The fix is to read the data into a local `productData` and take the strategy from `productData.Business.StrategyId`, leaving the instance state untouched. Routing through `SetSourceItem` instead would still mutate state and would trip the once-only rule, so it is not an option. If `Business` is null, the exception falls into the existing catch and returns false, which is the same as before. Anything that relied on the check setting `ProductData` probably needs a look.

In both replication loops the catch block interpolates `currentOption.Key`. If the failure happens before an option is assigned, the logging itself throws a null reference. Using `currentOption?.Key` keeps the message and the `break` working. Tests should pin down that calling the check leaves `SourceItem`, `ProductData` and `Product` unchanged, and that a later `SetSourceItem` with a different item still succeeds.